The talent that gives common turrets skill points on kills is too generous. Today every kill by a turret grants a skill point. Kills should instead build toward the reward, weighted by how costly the killed unit is, so the talent stays balanced.

Right now, when the CommonTurretGetSkillPoint tech is above zero and unitKilled is set, the turret adds one to player0Building.skillPoint on every kill, as long as VS2BattleMain.instance exists. It also pops the localized "ItemSkillPoint" text at the victim's position. Nothing throttles this, so turrets that kill a lot pour out skill points. I want a per-turret countdown in skillPoinGetCounter. Each kill subtracts the victim's buildPoint, looked up through VSUnitConfigDefine. I guard the lookup with Has so unknown units just don't count.

When the counter drops to zero or below and a battle exists, I grant the point and reset the counter to UnityEngine.Random.Range(3, 6). For ints that returns 3, 4 or 5. Randomizing keeps rewards from feeling mechanical, and weighting by buildPoint makes killing strong units pay off faster than a flat kill count would. The field probably needs declaring if it isn't already. It also needs a starting value, or the first kill pays out immediately. A test should check that low-value kills don't pay out on every kill, that the counter resets after a payout, and that unconfigured units never trigger one.